The installer configuration hard-codes the sizes resource name, the manifest resource name and the product name "Visual Studio" as string literals. These values should come from a single shared place, so that they stay consistent everywhere they are used and can be changed in one spot.

Right now the configuration class in Xamarin.Web.Installer returns literals from three getter-only properties. SizesResourceName returns "InstallationSizes.xml", ManifestResourceName returns "InstallationManifest.xml", and ProductName returns "Visual Studio". If another part of the installer uses the same names, the copies can drift apart. Since no other code file changes alongside this, the shared Constants class probably already exists or is being filled in. I still need to check that it defines InstallationSizesResourceName, InstallationManifestResourceName and ProductName with exactly these values.

I'll point the three properties at Constants and keep them as plain getters. I'm not turning them into settable auto-properties, because callers only read them and the public surface should stay the same. InstallerFlavorName keeps returning "Universal" because it is specific to this flavor. A test should pin down that the three properties still return "InstallationSizes.xml", "InstallationManifest.xml" and "Visual Studio", so the manifest and sizes resource lookups keep resolving.